Managed code has no way to attach a handler to a component's OnProcessData or OnGenerate event. Subclassing the notify base class and overriding Delegate never gets called. Users need to hook these events by component handle and event name (SetReff), so their handlers run on every SetValue or Pump.

The notify base class has an unmanaged _m_Dispatcher record of type _CALLBACK_ProcessRealValueNotify_, whose Function field is the native function that calls Delegate. It also has FreeDispatcher to release that record. Nothing allocates the record or registers it on a component, and no delegate type matches the native signature. I am adding _ProcessRealValueNotify_ with the parameters (int, double, ref double, ref bool). SetReff stores the virtual Delegate in a field, allocates the record through CoreHelper._Alloc_CALLBACK_, takes the function pointer, and passes pointer plus record to Access.VCL_SetMethodProperty. The delegate must be held in a field. Marshal.GetFunctionPointerForDelegate does not root it, so the GC could collect it while native code still calls it. The RealValueGen base gets the same shape with its own signature.

Tests should pin several things. A doubler writes 42 after SetValue(21, 21). Setting P4 false leaves the previous value. Two pumps through a counter give 2. Cleared handlers are not called, and repeated or wrong-handle ClearReff calls plus Dispose do not double-free. How ClearReff behaves in those cases still needs a look.